Two things in the game start-up and scene flow are not covered by tests. Nothing checks that the first level's third wave carries the expected group-tutorial stage-right count. Nothing confirms that the game manager moves between the battle scene and the weapon store scene. Regressions in either would go unnoticed. Tests for both are wanted.

The existing start-up test already checks that weapons are enabled, that the special-equip button is on, and that 50 levels are loaded. It then waits and counts zombies. It never looks inside a level's wave data, so a bad tutorial configuration could slip through. I'll add one assertion there: the third wave of the first level (index 2) has a GroupTutorial whose CountStageRight is 3. Putting it next to the level-count check keeps the data checks together, rather than creating a separate fixture for a single value.

Scene switching needs its own test. I'll call GameManager.LoadGameScene, wait briefly (0.1f) so the load can take effect, and assert that Application.loadedLevelName is "Battleground". Then I'll do the same with LoadStoreScene and "WeaponStore". Running both in one test also checks that going from battle to store works. The short wait probably depends on how the test harness advances frames. If scene loads turn out to be asynchronous, that wait may need to be longer.